The group-label panel code uses meaningless local variable names such as str, str2, flag, str3 and control2. This makes it hard to tell which value is the group name, which is the display text, and which is the tooltip. It also obscures which control the click handler is re-enabling. I want these locals renamed so they describe what they hold. Behaviour must stay exactly the same, so the code is easier to read and review before any further changes to group filtering.

The loop that builds the group labels walks specificGroup. For each entry it calls TryGetGroupTextAndTooltip with three out parameters. It then creates a ColorLabel from the returned text, sets Tag to the original entry, places the label at x and y 10, and wires Label_Click. When the boolean comes back true, it attaches a ToolTip and calls SetTooltips. Every local is named generically (str, str2, flag, str3). A reader has to work out from the call site that str is the group name, str2 the display text, flag whether to show a tooltip, and str3 the tooltip text. In the click handler, control2 is the loop variable over pnlGroup.Controls. That handler re-enables every ColorLabel other than the sender, then enables llAll.

My plan is purely a rename, to groupName, groupText, showTooltip, tooltipText and groupControl. I am keeping the declared-before-use out variables, the explicit casts and the comparison against sender as they are. Reshaping those, for example with inline out declarations or pattern matching, would widen the edit beyond naming. It might also depend on the project's language version, which I'd need to check.

Nothing outside these two methods should change, because every renamed identifier is a local. A quick review is needed to confirm that no new name collides with an existing local or field in scope. The behaviour to pin down is unchanged: labels carry the group name as Tag, tooltips appear only when requested, and clicking a label re-enables the others and llAll.